The no-banner folder selector has three problems. Built from an ImageProcessing object, it never re-enables Select All after a folder loads. When given a relative initial path that has no drive node in the tree, it throws instead of showing the folder's pictures. Its finalizer clears the selection through the form from the finalizer thread, even though the controls belong to the UI thread. The selector should list the pictures even when no tree node matches, re-enable Select All once loading finishes, and only stop loading when it is collected.

The ImageProcessing constructor of SelectFolderControllerDialog2 wires OnSelectedChanged and OnProgress on the view control, but not OnAllPicturesLoaded. Setting a path disables buttonLeft1, and only the all-loaded handler re-enables it, so with this constructor Select All stays off for good. The fix is to subscribe selectPicturesViewControl1_OnAllPicturesLoaded in this constructor, which the controller already has. I am not adding a separate re-enable call in the path setter, because the button should come back only after loading ends.

In the path setter, rootNode stays null if the drive root is never found, and this happens with a relative path. The code then dereferences it, and the catch block rethrows, so the files are never listed. I want to guard only the Expanded and Selected calls with a null check. Disabling buttonLeft1 and assigning Paths from GetFiles still run, so the pictures appear and nothing is selected in the tree. The same pattern exists in SelectFolderControllerDialog, which needs the same guard.

The finalizer calls Reset, and Reset touches form controls from the finalizer thread. It should only call form.StopLoadThread and leave clearing the selection to an explicit Reset. The sibling controllers, SelectFolderControllerDialog and SelectFolderControllerNew, have the same finalizer and should get the same treatment. A test should set the working directory to the parent folder and pass the folder name as InitialPath. It should then check that both files are listed and that buttonLeft1 becomes enabled again for the no-banner dialog.